The ClientKickOffNotify serializer handles only uid (field 2) and kick_off_type (field 3). When the server sends field 1, which says whether the kick-off happened because the account logged in on another device, the client never reads it into is_login_on_other_device. The value is kept only as opaque extension data and is written back after fields 2 and 3. The client therefore cannot tell a login from another device apart from any other kick-off reason. Field 1 should be read into is_login_on_other_device and written out again as a normal field.

Right now the Read method for proto.ClientKickOffNotify recognises only field 2 (uid) and field 3 (kick_off_type). Every other number, field 1 included, falls into the branch that creates the instance if needed and calls source.AppendExtensionData. The comment on Write even documents that field 1 is not mapped and gets written back after fields 2 and 3. The message class has an is_login_on_other_device property, which is why I'm mapping field 1 to it. The serializer code, though, never touches the property, so it always stays at its default of zero.

Inside the existing num != 3 branch I add a num != 1 check. The non-1 path keeps the old extension-data handling. The field-1 path creates the instance if needed, as every other branch does, reads a uint with ReadUInt32 and assigns it to is_login_on_other_device. I stay with the nested if style the method already uses rather than switching to a switch statement, so the change stays small. In Write I emit field 1 as a Variant with WriteUInt32, but only when the value is non-zero, which follows the zero-skipping pattern used for uid. It goes before uid so fields come out in ascending order. Write's outdated doc comment goes, and Read's comment now lists field 1.

Edge cases: a zero value is not written, so an explicit 0 on the wire reads back the same as an absent field. Once field 1 is mapped it no longer reaches extension data, which avoids writing it twice on round-trip. A test should check that a message carrying field 1 sets is_login_on_other_device, and that a round-trip writes field 1 once, before field 2. Other mapped fields and unknown numbers should behave as before. Anything that reads this notification probably also needs a look so it can use the new value.